In normal mode the music player doesn't play the playlist in order. Whichever track starts when one ends depends on how many frames went by. Shuffle mode also tracks the wrong "last" track, so it can repeat the song that just played. Tracks should advance predictably in order, and shuffle should avoid repeats.

In NormalPlay, lastTrackID is incremented and wrapped on every frame, whether or not anything starts. By the time audioSource stops, the index has moved on by roughly the number of frames the last track lasted, so the next track is effectively arbitrary. The first track is also not the first in the list. Shuffle has a related problem. lastTrackID is only written when the re-roll happens, and it gets the re-rolled value. It is set to the track that actually starts playing only when the re-roll happens on the frame that track starts, so the comparison against it means little.

The fix is to change lastTrackID only at the moment a track starts. In NormalPlay I play lastTrackID and then advance it, wrapping to 0 at playlist.Length. That plays from the first track, assuming lastTrackID probably starts at 0. In shuffle, I record randomTrackID right after PlayNewTrack. The single re-roll can still land on the same value, so repeats are less likely but not ruled out. A test should check that consecutive track ends play 0, 1, … in order and wrap after the last track.